Several admin service classes each carry their own copy of the "fetch a CgpResponse, check the success code, deserialize the Record" logic, differing only in the expected code. This duplication makes fixes and behaviour changes error-prone. We want one shared implementation that all these services use, with no change in what callers receive.

Right now this vending-machine service has a private GetRecord<T> that calls httpService.Get<CgpResponse>, and if the response exists and its Code equals "SVR000" it deserializes Record with JsonSerializer; otherwise it returns default. The SBC service has an identical private helper hard-coded to "SBCR000". The firmware and sunbed services inline the same logic with "FWR000" and "SBR000" and return null. The only real variation is the success code, so the cause of the duplication is just that the code was never parameterized.

I'll write one async extension method on IHttpService in a utilities namespace. It takes the URI and the success code and keeps the current null and mismatched-code handling, returning default. Making it an extension reads naturally at each call site and leaves the injected httpService field alone. A shared base class would also work, but it would force an inheritance relationship that these services don't otherwise need. In this file I drop the private helper and the System.Text.Json using, add the utilities using, and pass "SVR000" from GetAllNotConnected and GetVendingMachines. For the list return types, default is null, which matches the old explicit nulls in the other services. Tests should check three cases: a matching code deserializes the record, a different code returns default, and a null response returns default.